Grids come back nearly empty when a tab is opened. On tab init, the grid element has no control type, no column metadata and no rows, so the client cannot draw it. Filtered grids are also wrong. Once one row fails a filter, every row after it is dropped too. Deleting a row while a filter is active can throw, or can leave the full-row snapshot out of step with the visible rows. Newly inserted rows get an off-by-one image index. A full render should produce the complete grid, and filtering, deleting and inserting should keep the snapshot and its 1-based indexes consistent.

The render path decides what to write by testing `renderType`. The full-render branches are keyed on `RenderType.renderNone`: the scroll-margin setup, the `ct` attribute and initializable check, the non-renderable full render, and the block that writes `idr` and the `md` metadata. A request that asks for a complete render never matches any of them, so the grid goes out as a bare element. `renderNone` is what `_renderType` is reset to after a render, so it reads as "nothing to do", not "render everything". I'm switching all four checks to `renderComplete`, which keeps the pairing with `renderModified` and `renderForExport` as it is. A test should open a tab and assert that the grid carries `ct="RSGrid"`, an `md/vi` list naming its columns, and an `id` element.

The filter loop keeps `_boolCond` across snapshot rows. Nothing resets it at the top of each iteration. So once a row fails a filter the flag probably stays false, and every later row is excluded even when it matches. Resetting it to true at the start of each row fixes this. The inner loop only needs to lower it.

Deleting a row has two problems. First, the guard requires `_rowImgInstance.Count < instance` and then indexes `_rowImgInstance[instance - 1]`. That index is at least `Count`, so whenever the guard passes, the access is out of range. Second, it reads `ImageIndex` from the snapshot entry, while the filter code records `ImageIndex` on the data-model row. The loop then shifts entries down one slot and drops the last entry, which is just a hand-written removal at `ImageIndex - 1`. I'll read the deleted row's `ImageIndex` from `_dataModel.GetCellViewData(instance - 1, "ImageIndex")`. When it is non-empty, I'll call `RemoveAt` on that 1-based position. The loop after it already decrements the later rows' indexes, so positions stay aligned. One thing to check: the later loop guards `GetCellViewData` against null, and my new guard reads `.Value` directly. I need to confirm that a cell is always returned for `ImageIndex` on a live row.

`ImageIndex` is written with `SetViewData` in three places, but it is read back through `GetCellViewData(...).Value`. I'm not confident those two touch the same storage. The delete path already depends on reading what the filter wrote. So I'll assign through the cell object in the filter, in the delete decrement and in insert, so that writes and reads use one route. Whether `SetViewData` differs in some way that other callers rely on still needs a look before anyone else changes it.

In `InsertRowsInImageGridData`, the new last row's `ImageIndex` is set to `_rowImgInstance.Count` before the add. That is its 0-based slot. Everywhere else the index is 1-based: the filter stores `_instIndex + 1`, and delete subtracts one. So a later delete of an inserted row would remove the wrong snapshot entry. The stored value becomes `Count + 1`, and the comment changes to say it is the 1-based position.

Tests should pin each piece. After a tab update posts grid rows, tab data should return exactly those rows. A filter whose first row fails should still keep later matching rows. Deleting a filtered row should leave the snapshot one shorter with the other rows intact. An inserted row followed by a delete should remove that row and no other.